In the tree list, whether a drag may start does not depend on what kind of node is pressed: the default drag permission is a mask over generic mouse drag states, not over the things in the tree. I want dragging to be allowed by default only when the pressed node is a local user, a domain user, a domain user group or a single camera. This keeps users from dragging entries that cannot meaningfully be dropped. Enum member names for "nothing" should also be consistent across the affected controls.

Right now the control declares its own nested TreelistMouseState enum that mixes plain mouse events (MouseDown_Left, MouseUp_Left, MouseMove) with two drag states. MouseDragging is 0xFF00, so it acts as a mask over both MouseDragStarted and MouseDragDropped. allowDragState defaults to that mask. As a result the permission only says "some drag is happening" and carries no information about the pressed object. That is the root of the problem.

I want allowDragState to list the kinds of node that may be dragged: LocalUserObject | DomainUser | DomainUserGroup | SingleCamera. Those members probably come from a shared TreelistMouseState flags type defined outside this class. The nested enum has the same name and would shadow it, so I remove the nested one rather than adding object-kind members to it. Adding them there would keep two definitions that could drift apart, and new bits could collide with the 0xFF00 mask. Any remaining uses of the old nested members in this file, such as the mouse-down or drag-started checks, need a look. They either have to resolve against the shared type or be rewritten, or the file will not build.

Separately, StatusBarErrorMessageDoubleClickAction.NoAction becomes None, and in the chart label code AnnotationToLabelKind.None becomes Never. Every reference to those members has to follow, so I still need to search for callers.

Tests should check three things. Pressing each of the four allowed kinds and moving past the drag threshold starts a drag. Any other node kind does not. Movement below the threshold still starts nothing.